AlterarPedidoAprovacao carries clutter that makes it harder to read. It declares a status variable only to store the ExecuteNonQuery result and never uses it, and it declares its connection and command through default(...) with var. The goal is a cleaner method that behaves exactly the same.

Right now AlterarPedidoAprovacao declares `_conn` and `_cmd` with `var` and `default(SqlConnection)`/`default(SqlCommand)`, and declares an `int status`. It assigns `status` the row count from `_cmd.ExecuteNonQuery()`, but the method returns true on success no matter what that count is. The variable is dead weight and probably raises an unused-value warning. I'll drop it and call ExecuteNonQuery for its side effect only. I'll declare the connection and command with their explicit types and `null`, which reads more plainly than `default(...)`.

I'm not making the return value depend on the affected row count. That would change behaviour for callers when the update matches zero rows, and this is a cleanup only. The surrounding try and return true stay as they are. The same kind of tidying goes on elsewhere: stray double semicolons and redundant Cast/ToList/ToString calls. No new test is needed beyond checking that the method still returns true after a successful update.